The view models don't agree on what they call the include-paths argument when they build a QueryBuilder. It is passed as includeProperties, includedProperties or includesPropertyPaths depending on the view model, and the files also carry stale using directives. The calls should use one consistent argument name, and the unused usings should go.

Right now this view model builds a QueryBuilder over DbContext.DistanceTransportCosts. It passes the Supplier and DistanceTransportCostRows.VehicleType paths under the named argument includeProperties. Sibling view models pass the same thing as includedProperties or includesPropertyPaths. Because the call sites in this group use different names, the QueryBuilder constructor parameter is probably being settled as includes. Each caller then has to use that name, or the named argument won't compile. I'm keeping the named form rather than switching to positional arguments. It reads clearly, and it doesn't depend on where the parameter sits in the constructor.

The include paths and the always-true default where expression stay as they are, so the query result shouldn't change. I'm also dropping the usings for ERP.Core.UserControls.Controls and the Templates.Buttons namespace, since nothing here seems to need them. A build should confirm that, because any type still referenced from those namespaces would fail to resolve. Other view models need the same parameter rename. The TransportArea one also moves from ListSortDirection to SortDirection. Any test should check that the query still loads Supplier and the VehicleType of each DistanceTransportCostRow.